The scripted player scene is still missing the generation and cloud parts of the app, so anything that depends on those objects cannot be exercised. The scene also needs to be rebuilt cleanly each time it is reset, so a fresh scene starts without leftovers from a previous build. Build out these parts so the whole app can be driven end to end.

Right now the scene setup resets the engine and clears `single` and `Release`, then calls a fixed sequence of partial build steps: beat machine, effects, projects, record, store, timeline, windows, media. Generation and cloud have no build step. I'll declare two more partial methods, `BuildGeneration` and `BuildCloud`, next to the others. I'll call generation right after the beat machine and cloud after the store, since those are the pieces they probably lean on. Because they are partial with no body required, the call sites compile whatever I end up writing for them.

The new windows helper caches static `windows` and `rects` transforms and only creates the panels when `windows` is null. That cache would outlive a reset and point at objects from the last scene, so I'll clear it to null alongside `single` and `Release`. Several files now reference UnityEngine's `Object`, so I'll add the `Object` alias here as well. That avoids any ambiguity with `System.Object`. A test should build the scene twice and check that the second build gets its own Windows panel.